Three bugs in world behaviour need fixing, along with tests that cover each one. The sea horse area never appears on the level map. An enemy that has no NavMeshAgent breaks the wake-up logic when the player swims into range, so its animator never starts. When the hunter shoots twice within the arrow's lifetime, the earlier arrow copy can be left in the scene, and the held arrow can reappear too early. Each case should behave correctly: the map shows the blip, the enemy animates, and the arrows are cleaned up.

The LevelMap code looks up a spawner named "SeaHorseAreaa", which has an extra letter, so SeaHorseArea is probably never assigned and the blip never gets placed. Fixing the string to "SeaHorseArea" should be enough. In the map test I'll assert that SeaHorseBlip sits at y 560, next to the existing turtle and den checks. In ActiveObjectInRange, the code sets the NavMeshAgent's enabled property before it checks whether the agent exists. That dereference fails for an enemy with no agent, and the code after it, such as enabling the animator, probably never runs. I'll move the enable inside the existing null check rather than add a second guard.

In ShootArrow, InitArrow instantiates a temporary arrow and schedules DestroyArrow after 1.8 s. The existing comment admits that a second call within that window loses the first copy's reference, so one clone leaks. I could keep a list of clones, but it's simpler to give each clone its own timed Destroy(tempArrow, 1.8f). I'll also cancel any pending DestroyArrow before invoking it again, so the held arrow shows again only 1.8 s after the last shot.

For tests, the turtle test will destroy the agent, swim away and back, and then assert that the animator is enabled. The hunter test will fire twice one second apart. After another second, it should find the held arrow still hidden and exactly one clone left. After one more second, the arrow should be visible and no clone should remain.